The disk-usage ratio calculations in the capacity indicator carry a redundant double cast on the denominator, and so does the copy-progress percentage elsewhere. This clutters simple arithmetic. The expressions should read cleanly, with every computed width and percentage unchanged.

The free-space ratio divides `iPod.DeviceInfo.TotalDataAvailable` by `Capacity`, and `ChooseCapacityRectWidth` divides `diskSpaceVM.PhysicalSize` by `Capacity`. In both, the numerator is already cast to double and the denominator is cast as well. In C#, once one operand is double, the other is promoted, so the second cast does nothing except add noise. I drop only the denominator cast. The numerator cast has to stay: casting only the result would bring back integer division and truncate the ratio to zero. The copy-progress percentage in the other view model has the same pattern, so I apply the same edit there to keep the codebase consistent.

Behaviour should not change. That holds if `Capacity` and `fileLength` are integral types that promote implicitly; I should confirm their declared types. A zero denominator still gives infinity or NaN, as it does today. A test should pin exact ratios and widths for known sizes, for example a free share of 0.12 against the border width, before and after the edit.